When a crew member dies, only the captain comments on it. The other crew members say nothing. That makes deaths feel flat and the crew feel less alive. Surviving crew should react with their own lines when one of them dies, and the reaction should name who was lost.

Crew has two death paths. One is triggered by a collision, where it also checks whether the other object's parent has a BossFish. The other is a separate kill path that then looks at Man_SpawnControl.instance.state. Both paths play a random death sound, set alive to false and call CaptainDialog.instance.DeathDialog(). Nothing else reacts. So the gap is simply that no crew-side dialog exists and nothing calls one.

I'll add a CrewDialogs singleton. It goes alongside CaptainDialog rather than inside it, because the captain's lines and the crew's lines are different speakers and will probably have different UI. I'll call it from both death paths right after the captain line, passing the dying crew member's name so the reaction can refer to them. CrewDialogs needs an instance in the scene. Otherwise both paths throw, because I'm calling it directly the same way CaptainDialog is called, not with the null-conditional used for AudioManager. It also probably has to skip the dead crew member, and perhaps all dead ones, when picking who speaks. A test should kill a crew member through each path and check that exactly one crew reaction fires, with the right name.